The Android photo-permission request method stores the permission check result in a variable named `check1`. The name says nothing about what it holds, which makes the request-and-recheck flow harder to read. It should read clearly as a permission status, with behavior unchanged.

The method creates a fresh TaskCompletionSource and calls ContextCompat.CheckSelfPermission for photoPermissionString. If the result is not Permission.Granted, it calls ActivityCompat.RequestPermissions and waits. It then reads the permission again and returns whether it equals Permission.Granted. The value the waiter gets is ignored, and the state comes from the system. The local holding both reads is called `check1`. The "1" suggests a second check variable that never existed, and the name hides that the variable is reassigned after the request. I'll rename it to `permissionStatus`, which fits the sibling code that already uses `status` for a PermissionStatus.

This is a rename inside one method, so there is no logic change and no edge cases. The comparison against Permission.Granted, the request code 1 and the re-read after the wait all stay as they are. The same cleanup of vague names like `data`/`path1` and `twoLetterISOCountryName` is happening elsewhere, so this keeps the naming consistent. Existing behavior tests need no changes.